The framepack video filter definition declares only one video input, "default". Framepack combines a left-eye and a right-eye stream into one stereoscopic frame, so it needs two inputs. As things stand, graphs cannot connect the second view to it. It should take separate left and right video inputs and keep its single output.

At present ConstInputs holds one VideoInputPin named "default" at index 0 with AllColorFormats, and ConstOutputs has one "default" video output. The comment above them says the same. That shape suits a plain one-in, one-out filter. Framepack instead packs two views into a stereoscopic frame, so a graph built from this definition can never feed it both streams. The fix is to declare two pins: "left" at index 0 and "right" at index 1. Both keep AllColorFormats, and the output stays as it is.

I am naming the pins "left" and "right" rather than reusing "default" plus a generic second name. That matches the filter's stereoscopic meaning and the order in which it reads its inputs. The summary comment needs to change to match. Whatever builds filter graphs probably assumes that index 0 is "default", so that code still needs a look. A test should check that the filter exposes exactly two video inputs, named left and right at indices 0 and 1, and one output.